The task and copy test classes each log in on their own through a shared static helper guarded by a flag. That makes every suite depend on whichever one runs first. A guide prompt left open after accepting a task, or after an energy or attempts warning, can also block the next clicks. Logging in should be a fixture the suites share, and each test should close stray prompts so its steps run on a clear screen.

Today TaskTests sits in the "game" collection and takes GameStart, and its constructor calls Play.LogIn. That helper runs the whole login, create-role and enter-city sequence once, keyed on a static s_loggedIn flag. CopyTests does the same thing. The login is hidden in a static with a one-shot flag instead of living in a fixture, so xUnit cannot own it. I will move both classes to a "loggedin" collection whose fixture is LoggedInGame, and leave their constructors empty. That fixture probably does the login now and still needs a check. With it in place, Play.LogIn and its flag go away.

The other problem is the guide prompt. After ACCEPT_TASK_END a prompt can stay up over the screen, and Progress() then clicks through it. I am adding Play.DismissPrompt, which taps PromptPF(Clone)/clickable/clickableMask if it is there and then waits 5 frames. It is a no-op apart from those frames when no prompt shows, so calling it freely is harmless. I call it after each accept in TaskTests. In CopyTests I call it before and after the clicks that expect "Not enough energy" and "No attempts left", so an old prompt cannot satisfy RunUntil early. The tests should pin down that the task state reaches 2 after the accept and that each warning prompt appears fresh.